For a staff member with a Percent-mode allowance, the salary certificate (Format 1) and the salary statement print the allowance's rate where the amount actually paid belongs. For example, a Dearness Allowance shows its percentage instead of the rupee figure. Certificates and statement totals should show the amount paid, so that the printed figures add up and match what the staff received.

The per-staff allowance text holds entries separated by '\'. Each entry's fields are separated by ';'. Field 2 is the rate (or the fixed amount) and field 3 is the amount paid. In the statement grid, getallw reads spl1[2], so a Percent allowance contributes its rate to the allowance columns and to the totals. The certificate PDF prints spldall_valuess beside the allowance name, and for a Percent allowance that value is probably also the rate. In both places I should read field 3 instead: getallw from spl1[3], and spsplitvv[3] in both certificate layouts. The DA % column should still show the rate, so I only reword that comment. For a Fixed allowance, fields 2 and 3 should probably be equal, so its output shouldn't change.

For tests, the statement test should pin Arun's DA paid and the grand total, 3200 and 9200. I'll turn the certificate theory into one that takes a format and several expected strings. I'll add a Format 1 case that ticks row 1 rather than row 2 and expects "Dearness Allowance 2500 ". The Format 3 cases keep "Twenty Seven Thousand" as their own expected value.